When an order brings in a product whose symbol already exists in Subiekt, the code still inserts it again before deciding the product is "new". That leaves duplicate products in the database. The insert should happen only when the symbol is not found, so existing products are reused instead of duplicated.

The code first looks up the symbol with subiekt_api.sys.znajdzTowar and stores the result in num. It then builds flag18 by calling produkt.Dodaj() first and only after that checking num < 1 and num != produkt.Tw_id. Because && evaluates left to right and Dodaj is the leftmost operand, the insert always runs, even when the lookup found a match. The flag comes out false in that case, but the duplicate row is already written. The comment next to the line states this behaviour.

The smallest fix is to reorder the operands so the num checks come first and Dodaj comes last. Short-circuit evaluation then skips the insert whenever the symbol exists. Wrapping it in a separate if would also work, but reordering keeps the flag18 pattern and the branch that follows it unchanged. The result is still true only when the product did not exist and Dodaj succeeded. I also need to update the comment to match. The else path, which probably picks up the existing id, still needs a look to confirm it handles a skipped insert. A test should show that an existing symbol produces no new row, and that a new symbol still gets inserted and sets towar to produkt.Tw_id.